The query check resolves a class in two places: once for a name in the from-list and once for a path after "join" or "fetch". Each has its own lookup, its own "unknown class" error and its own assignment. Merge them into a single branch so the two cases cannot drift apart. Behaviour must stay exactly the same.

In the token loop, a from-element token is looked up with FindClass on the entities, and a join or fetch target is resolved with ResolvePath on the aliases. The join case also skips the "fetch all" form. Both throw the same IxmenexException with the same text when nothing is found. The join case then narrows its TypeMetadata to ClassMetadata with "as", while the from case assigns the FindClass result to declared directly. I want one condition that covers both. Inside it, a conditional picks FindClass or ResolvePath, and one null check and one "as ClassMetadata" follow.

This relies on FindClass's result converting to TypeMetadata, so ClassMetadata probably derives from TypeMetadata; I still need to confirm that. Narrowing a FindClass result with "as" should then be a no-op. A join target that resolves to a non-class type still leaves declared null and hits the existing continue. The comment explaining why only alias paths may be joined goes above the merged condition. Tests should pin down three cases: an unknown from-class and an unknown join path both throw the same message, and "join fetch all" is still not treated as a path.